When a pressure sensor's threshold parameters are set up fresh (not from serialized data), they should still come back to their tara, low, high and neutral defaults under the reworked threshold reset. Unused imports should also go from this part of the communication library so it stays tidy and builds cleanly.

When `bFromSerializedData` is false, this code calls `m_SensorThresholdParameters.ResetDefaultThresholds()` with no arguments. The reset probably now takes the four default values explicitly, so this call site has to say which defaults to apply. I pass the parameters object's own `TaraDefaultTreshold`, `LowDefaultTreshold`, `HighDefaultTreshold` and `NeutralDefaultTreshold`. That should keep the result the same as a plain reset. Hard-coding numbers here would copy the defaults into a second place, where they could drift apart from the ones the parameters object already holds.

The deserialization path does not reset, and it stays as it is. I also drop usings that nothing here seems to need: `System.Windows.Markup`, `System.Runtime.InteropServices`, `VisuPress.DataStructure`, `VisuPress.Helper`, `System.Xml.Serialization` and `VisuPress.Reflection`. The build needs to confirm none of them was actually in use. The same cleanup runs through the sibling files. A test should build the sensor without serialized data and check that all four thresholds equal their default properties. It should also check that deserialized values are not overwritten.